The log manager tests copy the built kit's MigrationLog.mdb as their starting database. If that kit database already holds ExportLog rows from earlier runs, those rows come along with the copy and can disturb what the tests read back. Each test should start from a database with no prior export log entries so results depend only on the test itself.

NewLogDatabase makes a fresh temp kit folder, copies MigrationLog.mdb from Kit.KitPath into its Database subfolder, and then inserts two LogMaster rows (90001 and 90002) that the tests rely on. It leaves everything else in the copy untouched. Whatever ExportLog rows already sit in the kit's database therefore carry into every test. That database probably collects rows whenever the tool or other tests write to it, so any assertion about what LogManager wrote, or about counts and ordering, can pick up stale entries.

The simplest fix is to clear ExportLog in the copy before the test uses it. I can put a DELETE FROM ExportLog in the same command text ahead of the LogMaster insert, since the command already runs against the open connection. I'll also reword the comment so it says the copy comes without the rows of earlier runs. LogMaster itself stays as it is because the tests depend on its message definitions. I should check that ExportLog is the only table that gathers run data. A useful test is one that asserts an exact row count after a single logging call, which pins down that clean start.